The project does not build. Some callers of the graphics and audio helpers pass only a few arguments, or name them, for example calling the unlit-material helper with just a colour, an atlas and `alpha: false`. The helpers currently require every argument, so those calls fail to compile. Common cases should need only the essential arguments, with sensible defaults for the rest.

Right now `Gfx.Unlit` requires the colour, texture, `additive`, `alpha` and `fog`. `Prim` requires `keepCollider`, `Sprite` requires `yawOnly`, and the audio helpers `Source` and `OneShot` require loop, volume, spatial and pitch. Any call that names only the options it cares about cannot compile. One mesh builder calls `Unlit` with `alpha: false` and `backface: true`. No `backface` parameter exists, so that call is wrong for two reasons. I could add overloads for each short form. Optional parameters fit better: they keep a single method per helper and let callers skip any trailing arguments or name the ones they need, which overloads handle poorly.

The defaults have to match the plain case. For `Unlit` that is no texture, not additive, opaque, and fog 0. `Prim` and `Sprite` default to no collider and not yaw-only. For audio the defaults are not looping, volume 1, not spatial, and pitch 1. I am dropping `backface: true` instead of inventing an option for it. Whether that mesh actually renders back faces depends on the unlit shader's culling, and that still needs a look. Other call sites probably rely on these defaults too, so the first check is a clean build. After that, a short test should confirm that a default `Unlit` material has the given colour and no texture, and that a default `Source` neither loops nor plays.